The receipt designer's Download command is not covered by any test. Download should make the current receipt the only default print format in tab_print_format. It should also build a data-*.zip package next to the receipt file, containing the .fmt under format_receipt/ plus a format_receipt/default.txt, and then open the transfer dialog to send it. A test should pin all of this down.

The existing designer test also starts using the form as soon as it is shown, while the main window only uses it after the form's Load. The tests should open the designer the same way the main window does.

Today the round-trip test builds the designer with p.Show(() => new frm_ReceiptDesign("Receipt")) and drives it right away, both on the first open and on the reopen. My guess is that Show only puts the form on screen and Load runs later on the fixture's UI thread. If so, the tests can touch controls and the variable drop-down before Load has set them up, which the main window never does. A no-op p.Run(() => { }) after Show probably gives the UI thread a turn to finish Load first. I want that in one place, so I'll add a small static Open(DialogFixture) helper and use it for both opens in the existing test.

For Download, the test needs a designer that already has a file behind it. Getting there through Save would mean driving a file dialog. The path and FileName are private instance fields, so I'll set them by reflection after picking header1 from tsddbtn_Variable, which puts something on the page. I'll put the file in a fresh "fmt" folder under the project. Then the search for data-*.zip only sees this run's package, and Single() fails if there are none or several.

The assertions cover three effects. First, invoking downLoadToolStripMenuItem through Command shows a message containing "Success". Second, the table ends up with exactly one default: default_format is 1 for Shop.fmt and no other row has default_format=1. That second query catches a Download that sets the new default but leaves an old one behind. Third, the zip holds format_receipt/Shop.fmt and format_receipt/default.txt. I read the zip with Ionic.Zip.ZipFile and check EntryFileNames.

The transfer dialog opens as a side effect. DialogFixture.Open<Industry.Indus_Trans>() waits for it, and another no-op Run lets it settle before the database checks. I close it at the end so it doesn't outlive the fixture. Whether the zip is written before or after the transfer dialog appears still needs a look at the download handler. If it is written afterwards, the extra Run may be what keeps the file check stable.